After a participant saves a new profile photo, the app keeps showing the old session profile until they log in again. The menu and a reopened Perfil page should show the new photo and the username right away. Ratings also depend on that username.

Today UpdateProfile calls App.Api.UpdateProfile and returns to the main page, but App.Profile is never set to the saved profile. The test hides this by logging in again before it opens Perfil, which reloads the profile from the API. There is a second problem. ChangeImageInProfile builds a new Participante with only ImageBase64, Nome, Site and Telefone copied, so Username is dropped. Once I assign this object to App.Profile, the ratings that read Profile.Username would break. So I assign App.Profile right after the API call succeeds, and I copy Username in ChangeImageInProfile. I keep the new-object approach rather than setting ImageBase64 on the existing object, because the new reference is what makes SetProperty raise PropertyChanged.

In the test I replace the second login. I wait until App.MainPage is a Main page with a non-null Detail. Then I check that the MainMenuViewModel on the Master has Profile.ImageBase64 set to the new image. After opening Perfil I assert the image and the username together, as a tuple. The username check is what would fail if Username were still being dropped.